The decision-helper test in FilterControlTests cannot run under Mono. It constructs SpecialPropertyDecisionHelperFactory and calls IsSpecialBooleanProperty directly. Those helpers are internal, and the test only reaches them through the library's friend-assembly access. Mono cannot honour that access, because the library's assembly attributes include WPF's ThemeInfo. The theory should still check the same cases and exercise the same production code, but it must compile and run on Mono as well as on .NET. The cases are: which Artikelliste columns count as special boolean flags and of which kind, and that Kundenliste's cIstAktiv does not count.

Right now the theory creates a new SpecialPropertyDecisionHelperFactory, calls CreateForType with the entity type, and deconstructs the tuple returned by IsSpecialBooleanProperty into isRegistered and type. That only compiles because the test assembly is a friend of the library. Mono cannot read the library's friend-assembly declarations, probably because it fails on the assembly attributes, which include WPF's ThemeInfo. So the direct reference to the internal factory and helper is what blocks the test there.

I will reach the helpers through reflection and avoid any compile-time reference to them. To find the factory type, I take the assembly and namespace of ErweiterteSucheFilterColumn, which the test already uses, and append the type name. I instantiate the factory with Activator.CreateInstance(type, true) so a non-public constructor is accepted. I look up CreateForType with the default GetMethod binding, so it has to be a public method. IsSpecialBooleanProperty needs BindingFlags.Instance | NonPublic, since it is internal on the helper.

The harder part is the return value. Once the call goes through Invoke, I cannot deconstruct the tuple without naming its types, and the second element is probably an internal enum. Instead of unboxing it, I compare decision.ToString() against a single expected string. A ValueTuple prints as "(True, YesNo)", so the two expected parameters collapse into one string column such as "(True, OneZeroByte)" or "(False, None)". The old test already compared the enum member through type.ToString(), so the enum-name coverage stays the same. The boolean is now also covered by text, which becomes "True" or "False".

The reflection can fail in a few ways. If the test entity classes stay private, CreateForType might not be able to reflect over them; at the least, I want them to be ordinary public types. So ArtikellisteEntity and KundenlisteEntity become public nested sealed classes. Their properties stay the same. If the factory is ever renamed or moved out of the namespace of ErweiterteSucheFilterColumn, GetType returns null and the test fails with a null-reference error instead of a clear message. That is acceptable for a test, and I will add a short comment explaining why reflection is used.

The test must keep the same five cases. For Artikelliste: cIstAktiv is a YesNo flag, nIstVarkombikind is OneZero, nVPE is OneZeroByte, and cName is not special. For Kundenliste, cIstAktiv resolves to (False, None), which shows the configuration is scoped to the entity and not to the property name. The other tests in the class, such as the one expecting NotImplementedException from IsValueAcceptable, keep using only public surface and need no change.